The test helpers for driving toolkit dialogs are duplicated and uneven. Each test class keeps its own copy of the file-dialog chooser. Message boxes are answered by clicking a button found by its caption, so tests can't read the message text. Consolidate these helpers so every suite drives dialogs the same way and can check what a message box said.

Right now FormDriver.Answer takes a button caption and clicks the first button whose Text matches. That ties tests to the captions of the toolkit's MessageBoxForm, and nothing exposes the message itself. ExtractSelectionTests works around this with its own When that only records that a box appeared. DesignerTests has a better Answer, built on an internal WhenShown, which sets box.DialogResult and reads the msgbox_text field. ViewerTests and TemplateLibraryTests each carry a near-identical ChooseFile that fills fileNameComboBox on the DialogForm's owner FileDialog and clicks openSaveButton.

I'll make FormDriver.Answer take a DialogResult and an optional text callback, moving DesignerTests' version into FormDriver on top of its existing When(predicate, action). I'll also add FormDriver.ChooseFile there. Then I delete the local copies and WhenShown, and update every caller. I set DialogResult instead of clicking a button, because that doesn't depend on captions. The extract test should now assert the exact message, compared against readGUI_PRP(27021).